The comments above our test methods start with short tags such as E1, E2, M1, B9 or U3. Nothing in the code uses these tags. They read like entries in a numbered plan that the code never refers to, and they are already uneven: the meta tests list M1, M2, M7, M3 in that order, and the numbering elsewhere skips. A reader may think each tag points somewhere. Please remove these tags from the comments in every test file, so that each comment simply describes what its test checks. Test behaviour must not change.

In the effect test class, each test method has a descriptive comment above it, and each comment opens with a tag of the form "E" plus a number and a colon. There are nine of them, E1 through E9, covering applied effects, timed effects, stat buffs, conditional buffs, instant effects, status ailments, cloudnap, the spirit shield and relays. The sister test classes use the same pattern with other letters: M in the meta tests, B in the board tests and U in the app UI tests.

The tags refer to nothing. No identifier, attribute or test name carries them. They also disagree with the order of the tests. In the meta tests M7 comes between M2 and M3. The board tests shown begin at B9, and U7 never appears between U6 and U8. Once tests are added or moved, a numbering like this only drifts further. It also hints at an outside index that a reader cannot find. The method names and the prose already identify each test, so the tags add nothing.

I could renumber the tags so they are sequential again. That brings the same drift back the next time a test is added, and still leaves a reader asking what the numbers mean. I could also move the text into the xUnit Fact attribute, for example as a display name. That changes how test runners report the tests and goes well beyond tidying comments. The smallest honest fix is to strip the prefix and capitalise the first word of what remains. Each comment then starts as a normal sentence: "An effect is cloned…", "A buff ends…", "Each stat buff…", "The knight's cloudnap…". I keep the wording otherwise identical, including the second line of the comments that wrap. Line lengths only get shorter, so the wrapping still holds.

A few edge cases need care. Some remainders begin with a lowercase word that is not a sentence start in the usual sense, such as "until the turn ends" or "relays heal". These just become "Until" and "Relays". I must not touch anything after the first colon in comments where colons appear later, like the U5 text "not the equip stub: no items". So I should remove only the leading tag, not everything up to a colon. The "Engine.Exceptions" assertions, method names and bodies stay exactly as they are.

The same edit has to be made in the meta, board and app UI test files, and in any other test file that uses such a prefix. I should search the test sources for comments starting with a capital letter, digits and a colon, so I don't miss one. That search should also tell me whether anything else, such as documentation, refers to these tags. If something does, it needs a look before the tags go.

No new test is needed, since only comments change. What should hold afterwards is that the test project still builds, every test (for example AppliedEffectsSitUnderTargetWithVfxAndAreUndoneWhenDestroyed and RelaysApplyTheirEffectWhenTheirEventComes) is still discovered under the same name, and the results match the results before the edit. A final search for the tag pattern should come back empty.